The About/config form looks up every UI string and error message with a bare number passed to `Lang.GetText`: 0, 1, 2, 3, 10–14, 20–25, 30, 100 and 101. Nobody reading the form can tell which text a number stands for. A renumbered or mistyped entry would quietly show the wrong label or message box text.

I want every lookup in this form to say, by name, which text it fetches. What the user sees must stay exactly the same. While I'm there, the pointless cast on the logo image assignment should go.

Right now `AboutForm_Shown` sets the form title, the tab captions, the close button, the log group controls, the proxy group controls and the save button. Each one calls `Lang.GetText` with an integer literal. The error paths in the proxy validation and in the `Config.Save()` failure branch work the same way. They pass 101 or 100 as the message and 0 as the caption to `MessageBox.Show`. These numbers carry no meaning at the call site. To know that 22 is the proxy address label or that 101 is the proxy data error, I have to cross-reference the language tables. That is error-prone, and a wrong number would still compile and run.

The fix is to pass a named identifier on `Lang` for each text instead of the literal. Examples are `Lang.AppNameUser` for 0, `Lang.TabPageConfig` for 2, `Lang.ConfigProxyAddress` for 22 and `Lang.ConfigProxyDataErrorMsg` for 101. This file is the only code file I'm touching, so these named members probably already exist on `Lang`. I still need to check that each one exists. I also need to confirm it holds the same value as the literal it replaces. The whole point is that behaviour does not change. A name pointing at a different index would quietly swap a label. The pairs to verify are 0 with the application name, 1–3 with the about/config/licence tabs, 10 with close, and 11–14 with the log group, show-folder, delete-old-logs and days texts. Then 20–25 go with the proxy group, enabled, address, port, user and pass texts, 30 with save, 100 with the save-error message and 101 with the proxy-data-error message.

I prefer named members on `Lang` over local constants in this form. Local constants would just move the magic numbers up a few lines, and other forms would still repeat the literals. Keeping the names next to the language data means each id is defined once and every form can share it. I'm not changing the `GetText` signature or turning the ids into an enum here. That would reach beyond this file. If the ids are plain integer constants, the existing integer parameter keeps working unchanged.

The `(Image)` cast on `Properties.Resources.css_logo` goes too. A generated resource accessor for an image normally already returns `Image` or `Bitmap`, which `pbLogo.Image` accepts directly. I should confirm the property type so the assignment still compiles without the cast. The `Icon` assignment from `Properties.Resources.css` stays as it is.

Some things need care. `lAppNameAndVersion` and `lAppName` both build the application name plus " v." plus the assembly version. Only the name lookup changes, and the version suffix must stay exactly as it is. Every error message box uses the application name as its caption, so those captions must all point at the same identifier as the form title. The validation flow doesn't change. The checks for a bad address, a bad port, a bad user name, a password without a user and a bad password each still show the message, focus the offending textbox and return. The failed `Config.Save()` branch still only reports the error, as its comment notes.

A useful test loads the form under each supported language and compares every caption and label with what the numeric ids produced before. It should also trigger each proxy validation error and a save failure, and check the message and caption text. A cheaper check is a unit test asserting that each named identifier resolves to the same string as its former number. That pins the mapping so a later renumbering shows up immediately.